The facility-function strengthening add-on (230) looks up its unit prices through a different lookup variant than the other modules that also read code "230". Every add-on should go through one common unit-price lookup, so that the same inputs give the same unit price and requirement data wherever they are used.

Today no230_施設機能強化推進費加算 calls 単価取得_利用定員区分はめ込みVer. It passes get保育所変数種別 in the slot that add-on 231 uses for parameter 1, plus w_Key and an EOFZJigyoYokenJohou to fill. Other modules read code "230" through other entry points: no230_加算部２固定金額 uses 単価取得, and no234_処遇改善等加算２ uses 単価取得1. Add-ons 231 and 232 also use the capacity-band variant. The same code can therefore probably resolve through different logic depending on the caller. I am moving all of these calls onto 単価取得2 instead of keeping one variant per module.

The arguments stay exactly the same: the business code, "230", the year, the revision, the pricing type, the nursery variable type, the Nothing placeholders, w_Key and the output object. I still need to confirm that 単価取得2 reads each of those slots the same way the capacity-band variant did, in particular the slot holding the nursery variable type. It should also keep returning -1 on failure, because callers branch on that. A test should check that a lookup for code "230" from this module gives the same unit price and requirement data as the fixed-amount module and add-on 234 for the same business, year and reference month.